Our model classes in the LanbeTia.Unity.Mmaf namespace qualify every member access with a redundant `this.`, for example in Achievement's constructor and Deserialise. That clashes with the style we want and adds noise. Drop the needless qualifier across these classes so they read consistently, with no change in behaviour.

Achievement's constructor sets Max to 1 and Linked to an empty list through `this.`. Deserialise assigns m_Id, m_Name, Max, Session, Linked, GoogleId and AppleId inside lambdas passed to json.Try, all with `this.`. None of these names is shadowed by a parameter or local; the only lambda parameter is `obj`. So the qualifier does nothing, and taking it out leaves the same members bound. Quest, FighterInfo and MessageState have the same habit, so I'll treat them in the same pass and keep the codebase uniform. Other files probably need a look for the same pattern.

The one thing to check is that no field or property name matches a constructor or method parameter. Where one does, the qualifier has to stay. MessageState's constructor takes `type` and assigns `Type`, and they differ only in case, so removing `this.` is still fine. The `: this()` constructor chaining in MessageState is not member access and must stay. Nothing new needs testing. The existing round-trip tests for Deserialise and Serialise should pass unchanged, and that is enough to confirm behaviour is identical.